The extraction test only checks that the success popup's own object is switched on after a weapon is extracted. It never checks that the popup is really visible once the extraction window closes, or that it reports the powder gained. A popup that stays hidden, or shows the wrong amount, would still pass, so the test should pin down both.

The test today asserts `successGetPowderWindow.gameObject.activeSelf` after `LetsExtraction`. That only says the popup's own flag is on. The same test then asserts that the extraction window itself is no longer active. If the popup sits under that window, it is hidden even while `activeSelf` is true. In the test setup I am making the popup a child of the lobby, next to `exctractionWindow` rather than inside it, which matches how the game presents it. So checking `activeInHierarchy` is the right test of what the player sees. I also assert that it is not in the hierarchy before extraction starts, so a popup that was already showing can't pass by accident.

The popup should also state the amount. I can compare its `nameLabel` text against `Localization.Get("@SomePowder")` formatted with the powder difference the test already computes. I use the same formatting the game probably uses rather than hard-coding text, which keeps the test independent of the locale strings. Since `successGetPowderWindow` is an `OpenedWeaponSkillWindow`, I still need to check that its `nameLabel` is wired in the placeholder setup.